In the level-setup code of CH09_data, the two indicator heights are held in locals called num and num2. Those names don't say that one is the smiley (target) height and the other the power height. The code should read clearly and match the naming used in the other chapter data classes. Indicator placement and behaviour must stay exactly the same.

Right now the setup code computes levelTarget * 0.01f * tubeHeight into num and writes it to the y of IndicatorSmiley's localPosition. It then computes levelPower * 0.01f * tubeHeight into num2 and does the same for IndicatorPower. The comments above these lines already explain the mapping, for example 58% of 123 gives 71.34, but the variable names don't carry that meaning. Renaming them to targetY and powerY ties each value to the indicator it places. This is the naming I'm using in CH12_data and CH15_data, so those will read alike.

This is a pure rename of locals inside one method, so the arithmetic and the GameObject.Find calls stay untouched. I'll leave localPosition and localPosition2 as they are to keep the edit small. There is no behaviour to test beyond the indicators landing at the same heights as before, so a quick check that a level places both markers identically is enough.